When one series outgrows the buffer and the chart resizes, every other series vanishes or shows only part of its data until new data arrives for it. A resize should not change what is already plotted: each series should keep its visibility and the number of points it renders.

The resize path keeps references to the old data arrays and to nowIndex. It then calls setSeriesNum, which replaces every array and clears the plot. When bCopy is set, it copies each series' data up to olderLen and restores nowIndex[i]. The new SignalPlotXY objects, though, come back with default IsVisible and MaxRenderIndex. The comment says so itself: these come back only on the next add. So a series that is not being written to stays hidden or truncated.

Calling the add logic for every series to rebuild that state would be roundabout. Instead I'll keep a reference to the old signalPlot array before setSeriesNum, the same way olds is kept. Inside the copy loop I'll set MaxRenderIndex and IsVisible on each new plot from its old one. MaxRenderIndex points inside data that is already copied, since nowIndex never passes the old length. A test should fill series 1 with two points, then push series 0 past a buffer of 4. It then checks that series 1 is still visible, has MaxRenderIndex 1, and keeps its values 7 and 8.